When the helper opens a workspace from a file, it builds the workspace factory from a ProgID string. If that ProgID is not registered on the machine, the failure shows up as a confusing null-argument error rather than a clear "cannot create object" error. Factory activation should fail plainly for an unknown ProgID and work as before for registered ones.

Right now the code calls Type.GetTypeFromProgID(workspaceFactory) and passes the result straight to Activator.CreateInstance. For an unregistered ProgID the lookup returns null, so CreateInstance throws an argument-null error. That error says nothing about which ProgID was at fault or that registration is the real cause. I could add a null check and throw my own exception, but Microsoft.VisualBasic.Interaction.CreateObject already activates a COM object by ProgID in one call. It throws an activation error when the ProgID is unknown, so I use it and cast the result to IWorkspaceFactory as before. The guard on an empty workspaceFactory and the OpenFromFile/Exists logic stay the same. I also drop the ESRI.ArcGIS.ADF.Connection.Local import, which the code here does not appear to need.

The project probably needs a reference to the Microsoft.VisualBasic assembly, and I still need to confirm that. I also need to check whether other code relied on the removed namespace. A test should show that a registered factory ProgID still opens an existing workspace, and that a bogus ProgID raises an activation exception rather than an ArgumentNullException.